The tree controller that this record list view talks to exposes members with names that mean nothing: a boolean aos, a settings object apa, a flag apf, and several unrelated operations all overloaded under the single name asa. The same opaque asa name also shows up on the item opener reached through ewu[0]. Anyone reading the list view code cannot tell whether a call paints a row, paints a cell, opens items or walks the tree. We want these members to carry names that say what they do, with behaviour left exactly as it is, so the list view code can be maintained.

Right now the list view reaches into fenbeTix.TreeController through members whose names carry no meaning. The label-building code checks whether aos is false and, depending on that, takes the display format either from the volume node's tag or from apa.dee. The go-to-source path passes the negation of aos to TrySelectNode. The owner-draw handlers call asa with either a DrawListViewItemEventArgs plus view and grid settings and the apf flag, or a DrawListViewSubItemEventArgs plus the sorter, view and font size. The expand-selection path calls asa again with a bool, a root node and two node lists. And in kind 6, double-click calls ewu[0].asa with a list of items, a bool and an empty string.

The trouble is that one name, asa, covers at least three unrelated jobs on the controller and a fourth on a different object. The compiler picks among them by argument types, so a reader has to work out the parameter list to learn which one runs. From how they are used, I read aos as "the view is in tree mode", apa as the column settings object that supplies dee, and apf as "a column is being resized", which is passed into item painting. I name them InTreeMode, ColumnSettings and IsColumnResizing. I split the asa overloads into PaintNodeListItem, PaintNodeListSubItem and AddNodesRecursive, and I call the opener's method OpenItems.

I could keep asa as one overloaded name and only add comments, but that leaves the ambiguity at every call site, and overloads that share a name across painting and tree traversal invite someone to hit the wrong one by changing an argument. Distinct names make each call read plainly and make overload resolution a non-issue. I am not adding wrappers or aliases. The old names would linger and callers would keep using them, so this is a straight rename with no change to signatures or logic.

The edge case I have to watch is that the renamed members are used in other files too. Every caller of aos, apa, apf and each asa overload on the controller, and of asa on the ewu entries, has to move with them. Because asa was overloaded, I have to map each call site to the right new name by its argument shape rather than rename it blindly. The names dee, ddg, bjy and bif that show up next to these calls stay as they are here. Their meaning is unclear and they are outside this rename. Anything that finds members by string, such as reflection, serialization or designer files, still needs a look, since the compiler will not flag those.

The conditions themselves must stay exactly as they are. The display-format expression keeps its nested ternary: the per-volume format is used only when bjy is set, tree mode is off and a display node exists, and ColumnSettings.dee is used otherwise. The go-to-source call still passes the negation of tree mode. The painting handlers keep their early returns and pass the same arguments in the same order, including the FrameKind string only when ViewBy is 2. The kind 6 double-click still opens only the first selected item, as the existing comment says.

For verification, a clean build is the main guard, because any missed caller fails to compile. After that I would check behaviour by hand or with existing tests. Owner-drawn rows and sub-items should render the same in every ViewBy mode and while a column is being resized. The date label should pick the same format in tree mode and out of it. Double-click in kind 6 should open the first selected item. Expanding a selection should fill PendingNodes with the same nodes as before.